When a breeder in an import delivery has no origin site number, the validation error shown to users talks about a missing birth date instead. The message should state that the origin site number is mandatory, so users can find and fix the real problem.

The check on `breeder.OriginSiteNumber` fires correctly when the value is null or empty. It records the error against the right property with the right kind, `BusinessErrorKindsCore.ImportDelivery.OriginSiteNumberMandatory`, and sets `ErrorKind` to `ImportDeliveryErrorKind.Others`. The message resource key, though, is "Core.Breeding.ImportDeliveries.Errors.BirthDateMandatory". That looks like a copy-paste slip from a neighbouring birth date check, and it leaves users with a misleading text. The fix is to point the key at "Core.Breeding.ImportDeliveries.Errors.OriginSiteNumberMandatory", which matches the error kind's name. The condition, the property selector and the error kind stay as they are.

I still need to confirm that this resource key exists in every localization file and add it where it is missing, or the UI probably falls back to the raw key. A test should build a breeder with an empty origin site number and assert that the resulting error carries the new key on the `OriginSiteNumber` property.